The program should also run under Mono on Linux, but its shared Win32 interop class does not support that today. Calls such as SetWindowLong and ShowWindow go straight to user32, which is only stubs there, and dwmapi is missing. Code elsewhere, like the custom scroll bars, still uses hard-to-read member names such as dib, dyk and dym. That code needs readable hooks, messages, scroll info, DWM and system-menu members from this class. On Windows everything should behave exactly as before. Elsewhere these calls should fall back to plain WinForms behaviour instead of failing.

Right now the interop class, probably NativeMethods in the Interop namespace, is a flat list of DllImport declarations into User32. SetWindowLong and ShowWindow are public externs, so every caller hits user32 directly. On Windows that is correct. Under Mono on Linux, user32 is only a handful of stubs and dwmapi does not exist, so these calls do nothing useful or throw. Meanwhile other code needs more than the class offers under clear names. The scroll-bar sync, for example, fills a ScrollInfo through fields named dyh, dyi, dyk, dyl and dym and calls something named dib. I want those callers to use SCROLLINFO's own names (cbSize, fMask, nMax, nPage, nPos) and a method called GetScrollInfo.

I will keep the native imports but make them private with EntryPoint set, and put a public wrapper of the same name in front of each. The wrapper checks one flag, IsWin32, which is true when Environment.OSVersion.Platform is Win32NT. Keeping the public names means existing callers of SetWindowLong and ShowWindow compile unchanged. I considered wrapping every import. I reject that for the ones whose fallback is just "don't call", such as PostMessage, SetScrollInfo, GetPixel and the two DWM setters. Those stay plain externs, and callers guard them through IsAeroEnabled or ExtendFrameIntoClientAreaSupported. That guarding still needs a look at each call site.

Each fallback should mirror what WinForms does on its own:
- SetWindowLong returns 0, since there is no native style to change.
- ShowWindow finds the control through Control.FromHandle. It sets Visible to false only for cmdShow 0, and to true for every other command. It returns whether the control was visible before.
- SendMessage looks up the protected Control.WndProc by reflection and invokes it. The Message is a struct, so I read the Result back out of the args array after the call. Windows the program does not own give 0.
- GetScrollInfo reads VerticalScroll for fnBar 1 and HorizontalScroll otherwise, from a ScrollableControl. It ignores fMask and fills both nPos and nTrackPos with Value.
- GetSystemMenu returns IntPtr.Zero, and TrackPopupMenu then returns 0 for a zero menu.
- IsAeroEnabled is false off Win32 or before major version 6.

Mouse hooks are the hardest fallback. Off Win32, SetWindowsHookEx installs only WH_MOUSE (7); any other type, or a null procedure, returns 0. The hook becomes an IMessageFilter on the thread's message loop. The filter takes client mouse messages 0x200–0x20E and non-client ones 0xA0–0xAD. It unpacks the low and high words of lParam as signed shorts, so negative coordinates survive. It converts client points to screen points through PointToScreen, falling back to Control.MousePosition when no control owns the handle. It then marshals a MouseHookStruct into unmanaged memory, frees it in a finally block, and drops the message when the procedure returns non-zero. The filters live in a ThreadStatic dictionary, because hooks are per thread. Ids come from a static counter so they stay distinct across threads. CallNextHookEx returns 0, because there is no chain after this hook.

The new declarations that come with this are WM_MOUSEWHEEL, HighWord, the MouseAction hit-test values that go with WM_NCLBUTTONDOWN, FrameExtents, CopyDataStruct, NoDropShadow, IsControlVisible, and the caret pair around spin repeats. The member declared as SetMenuDefaultItem actually binds EnableMenuItem. That name is unclear, so I document what it really does. The scroll-bar code and other callers switch to the new names, so those files change with this one.

Tests should confirm that Windows still goes through the native paths. On a non-Win32 platform they should pin down these behaviours:
- ShowWindow toggles Visible and returns the previous state.
- A WH_MOUSE hook sees screen coordinates and can swallow a click.
- UnhookWindowsHookEx removes the filter and returns false for an unknown id.
- SendMessage reaches the control's WndProc and returns its Result.
- GetScrollInfo on an AutoScroll panel reports Maximum, LargeChange and Value.
- GetSystemMenu and TrackPopupMenu give zero.